Opening a reference PDF on Linux does nothing, because it goes through Mono's shell execute, which cannot pass a document to its viewer. Help documents already open correctly on Linux. Reference PDFs should open the same way on every platform.

In the Help code, a document is opened by checking Environment.OSVersion.Platform. On Unix it runs xdg-open with the path in quotes and UseShellExecute off. Everywhere else it uses ProcessStartInfo(path) with UseShellExecute on. ReferenceDocumentService does not have this branch. After it checks that the file exists, it always calls Process.Start with UseShellExecute set to true, and under Mono that fails to open the PDF. Copying the Unix branch into the service would keep two copies that could drift apart. So I'm moving the logic into one internal static OpenDocument(path) on ReferenceDocumentService. The existing reference-opening method will call it after its existence check, and the Help code will call it in place of its own Process.Start. That lets the Help file drop its System.Diagnostics using.

The Help code's try/catch stays around the call, so failures are reported there as before. Quoting the path keeps paths with spaces working with xdg-open. A path that contains a double quote would still break. That is not new, but it should be looked at later. A test should check which ProcessStartInfo is chosen for each platform: xdg-open with the quoted path and shell execute off on Unix, and the path itself with shell execute on elsewhere.